Owners cannot get from the dashboard's reservations figure to a working reservations calendar. Tapping it should open the month view listing upcoming reservations, and picking a day should show that day's reservations and the branch's working-hour slots, so owners can manage bookings.

The reservations page file has a nested ProductTemplate class whose LoadDataTemplate builds a ViewCell for each product. The file also pulls in namespaces it probably no longer needs: the Helper, BusinessModels, DapperModels, ServiceRequest and ViewModels.Common namespaces, and Sharpnado's CustomViews. These likely make the page harder to build and load in this project, so I drop them rather than carry dependencies the template does not use. The template also has nowhere to record which elements' resources are searched before the application's. The code that loads the template probably expects that member. This template has none, so I add the member with a short comment and leave it unset instead of inventing a resource chain.

Other pieces need to change too. The month and day pages must be registered for navigation against the shared view model, together with the single-reservation and external-reservation pages. The code-behind's file-path attribute goes away. The view model's Confirm flag starts as true. Stale usings in the view model go as well.

A test should cover the whole flow. It logs the owner in and taps the reservations figure on the dashboard. On the month page it expects "10:00 Ana Lopez" and "14:00 Ben Stone". Tapping Ana's day should open ReservationsPage with the full date, "10:00-11:00 Ana Lopez", no entry for Ben, and the branch hours shown, including 16:00.